After a successful scan, the refreshed downshelf order list loses the product I was working on, so I have to pick the product code again before the next scan. Emptying the product combo can also throw an out-of-range error. Scanning should keep the current product selected and not crash.

Today, after a good scan, the handler calls QueryDownshelfOrder(false) to re-query the order and show the updated quantity. That rebuilds orderList and the combo, so the previous selection is lost. Separately, cmbProductCode_SelectedIndexChanged indexes orderList with SelectedIndex unconditionally, and when the combo is cleared SelectedIndex can be -1, which throws. I add an early return when SelectedIndex is negative, since there is nothing to display then.

To keep the product, I read selectedOrder.productCode before the re-query, because the re-query replaces selectedOrder through the change handler. Afterwards I look the code up in the new orderList with FindIndex and set cmbProductCode.SelectedIndex when the result is greater than zero. Matching by productCode rather than restoring the old index works even if the refreshed list's order or length changes. A test should scan a product that is not first, confirm it stays selected with its updated quantity, and confirm that clearing the combo no longer throws.